The disk encryption settings equality check compares encryption type ids and disk encryption set resource ids using the current culture. The comparison result can therefore depend on the machine's locale. Identifiers should match case-insensitively in the same way everywhere, so that equivalent settings always count as equal.

The method takes lhsTypeId and rhsTypeId and checks them with CurrentCultureIgnoreCase. If they match, it returns true when the type is EncryptionAtRestWithPlatformKey or when lhsResourceId and rhsResourceId also match under the same culture-sensitive comparison. These values are identifiers, not user-facing text. Culture-aware case folding can treat characters differently under some locales; the Turkish dotted and dotless i is the usual example. Resource ids would then compare unequal on one machine and equal on another.

OrdinalIgnoreCase is the natural fix for identifiers. InvariantCultureIgnoreCase would also remove the locale dependence, but it still applies linguistic rules where none are wanted. Both comparisons need the same fix. The platform-key check uses == and is already ordinal and case-sensitive, so I leave it alone. Null handling stays as it is through the ?? "" fallbacks. A test should confirm that ids differing only in case, including ones containing "i", compare equal under a Turkish current culture.